Three test classes each carry their own private copy of the same helper: ShopTests, GachaTests and MissionTests. The helper finds the active button whose UIButtonMessage calls a given method, then clicks it by its full path. The copies are identical except for small wording differences in their doc comments. This duplication means any fix or change to how popup buttons are located has to be made three times, and new test classes would copy it again. Each test needs to be able to click "the button that calls X" on its running play, from one shared place.

Today each of the three test classes has its own static ClickCalling(Play play, string method). The body is the same in all three. It scans every root in Host.Roots, collects UIButtonMessage components including inactive ones, and takes the first whose functionName matches and whose game object is active in the hierarchy. It builds a slash-joined path by walking up the transform parents, then returns play.Run("click " + path). The tests use it to press popup buttons that can live anywhere under the roots: OnConfirmBuy and OnItemConfirmBuy in the shop, OnConfirmExchange for the closet, paymentThisAvatar and OnMissionClear in missions, and the yes button in gacha.

The helper only needs a Play to run the final command, so the natural home is the Play class itself, as a public instance method ClickCalling(string method) that calls its own Run. That reads well at the call sites: play.ClickCalling("OnConfirmBuy") sits next to play.Run(...). I could keep a static helper in some shared static class instead, but Play is already what every test holds. A clicking action on the running play fits there better than a free function that takes the play as its first argument. An extension method would also work. Since Play is our own sealed class, though, a plain member is simpler.

Moving it means the file that holds Play needs using UnityEngine for Transform and the UIButtonMessage lookups, and System.Linq for SelectMany and First. Host.Roots has to resolve from there too. Probably it does, given the other test files use it without any extra qualification, but I should confirm it compiles. The three private copies go away, and every call site changes from ClickCalling(play, x) to play.ClickCalling(x). MissionTests still uses Host.Roots and UIButtonMessage directly in one assertion, so its using directives have to stay. In ShopTests the Sent helper and the other usings stay as they are.

The behaviour should not change at all. First still throws if no active button calls the method, which is the failure the tests rely on when a popup fails to appear. Ties still go to the first match in root and child order. A button nested under an inactive parent is still skipped, because activeInHierarchy is checked. The path still begins at the topmost transform, exactly as before. I am keeping the logic byte-for-byte, so there is no new edge case. I will adopt the shorter doc comment, the one about the popup's yes button, and that is the only wording that changes.

No new test is needed. The existing shop tests exercise the moved method across different popups: the avatar buy, the set-item buy, the purchase-limit refusal and the closet expansion. So do the mission and gacha tests. Together they pin down that the moved method still finds and clicks the right button. If they all pass unchanged apart from the call form, the refactor is sound.